Erasing a disc before a transfer always erases the disc in the first drive, whichever disc the user picked. If that drive holds a used write-once disc while an erasable one sits in the second drive, the wrong drive is targeted. A failed erase also passes silently, and the workflow goes on. The erase must act on the chosen disc's drive, and a failed erase must fail the step.

Right now RunTask in EraseDiscTask builds a RecorderControlJob with Device hard-coded to 0 and a quick erase. It then waits on an AutoResetEvent that Erase_OperationComplete sets. The handler never looks at the DiscBurnerEventArgs, so a failed erase looks the same as a good one. The packager is also never disposed after the wait. With several recorders, any machine whose first drive is not the chosen one erases the wrong disc or none at all.

I'll give the task a public DeviceId and use it for Device. The workflow sets it in the erase task's Starting handler from _discPage.Disc.DeviceId, so the task itself stays free of the disc page. The completion handler stores e.Failed. After the wait I dispose the packager, then throw "Erasing Failed" if the erase failed. Throwing fits better than a status flag, because the task's Error then carries the failure the same way other task errors probably do. Setting _failed before _event.Set keeps it visible to the waiting thread.

For tests, I'll put a used CD_R in drive 0 and a DVD_RW in drive 1. Sending should erase and write disc1 and leave disc0 alone. Running the erase task alone against the CD_R should leave Error non-null.